Several source files in the repository layer import namespaces they no longer use. Examples are configuration, helper, logging and service namespaces. That clutters the headers, hides each file's real dependencies, and makes later cleanup harder. Each file should keep only the using directives it actually needs, and behaviour should not change.

In the file under the ZalneZa.Repository.Core namespace, I believe ZalneZa.Common.Database.Helpers, ZalneZa.Repository.Common.Configuration, ZalneZa.Repository.Common.Helpers and ZalneZa.Repository.Common.Metadata.Objects are imported but no type from them is referenced. The other imports, such as Database.Common, Exceptions, Validation, the Metadata namespaces and the Contracts namespaces, probably are in use, so I keep them. The metadata object files have the same kind of leftovers, including ZalneZa.Configuration, the Service.Core namespaces and the Generated descriptor namespaces. In a couple of files the edit also has to add ZalneZa.Repository.Common.Metadata.Selection, which those files seem to rely on.

The risk is a type that only resolves through one of the removed namespaces, for example an extension method. Dropping that import would only show up as a compile error. So I rely on the compiler and on IDE "unused using" analysis rather than deleting by eye. Nothing at runtime changes, so building the solution and running the existing test suite is the check that matters.